During a middle-unit (中位机) upgrade, an adapter map command that gets no answer is not handled when it times out. The upgrade can then stall or fail, even though sending again would recover. The adapter map step should be retried after a timeout, as the map step already is. If it still gets no answer after repeated tries, the upgrade should be marked failed with a clear message.

The timeout handler switches on the row's UpdateZwjStatus.type. The other steps each have their own case. The map step is resent after a timeout. WaitRestart logs the timeout and sets the row to Failed using Resource.failedWaitZwjRestart. AdapterMap has no case, so its timeout probably drops through without a resend, and one lost reply breaks the upgrade. I am adding an AdapterMap case in the same shape. If row.RunTimeOutCount is already at 3 or more, I log an error and set Failed with a new Resource.SendAdapterMapFailed string, which needs adding to the resources. Otherwise I increment the count, log which try this is, and call RunAdapterMap(row) again. I expect RunAdapterMap to start its own timeout thread, but I still need to check that. I also need to check that RunTimeOutCount is reset when the step changes, so earlier map retries don't use up this step's budget.

The existing test drops the first map reply. It should now also drop the first adapter map reply and assert that the server receives exactly 2 adapter maps while the row still finishes. The added retry makes the run longer, so the wait limit has to go up from 60 s to 90 s.